Both the player's and the enemy's battle state machines need the same dodge wiring on their shared waiting state, but today each graph builder adds it separately, and at different points. Anyone adding a third kind of actor, or changing one graph, can easily lose the dodge for one side. I want that wiring to happen once, in the common setup that both actors pass through, so every actor is guaranteed to be able to dodge from Stand_Wait. While there, the QTE pacing helper takes an action argument it never uses, and callers should stop having to pass it.

The common builder creates the states every actor shares, including "Avoid", which goes back to "Stand_Wait" on FINISHED, and the global transitions for INIT_ACTOR, SP_WAIT and each entry in Hits. It then branches on npc into EnemyGraph or PlayerGraph. Each of those ends up calling Dodge(fsm.AddState("Stand_Wait")). PlayerGraph does it as its last statement, after ComboEnd, Miss and Kidan. EnemyGraph does it partway through, after SpecialA and SpecialB and before EnemyAttack. So the same dodge hookup on the same shared state is written twice, in two different places, and nothing structural makes sure a graph includes it.

Dodge is not about the player or the enemy specifically. It works on Stand_Wait, which the common part already targets, since "Avoid" and the INIT_ACTOR global lead there. So it belongs in the common part. I'll call it once, right after the Hits loop and before the npc branch, and take it out of both graph builders. I'm relying on AddState("Stand_Wait") giving back the existing state when the name is already in use, because both graphs already call it that way to add transitions to a state that exists. That behaviour still needs a look to be sure, but the current calls only make sense if it is true.

The edge case I care about is ordering. After the move, Dodge's wiring lands on Stand_Wait before either graph adds its own transitions. In the enemy graph it used to come after the move and special transitions, and in the player graph after everything. If Dodge only adds event-to-state transitions, order probably does not matter, since each event name maps to one target. If Dodge or a graph adds an action, or reuses an event name that the other also binds, the earlier placement could change which wins or the order in which actions run. I'll read Dodge to check that it does not add something order-sensitive and does not share event names with the graph transitions on Stand_Wait. I'd rather check that than keep the duplication out of caution.

Separately, the Qte helper takes an FsmStateAction as its first parameter and only fills in the out values: the ok and ng event names ("QTE_OK", "QTE_NG"), the time limit and the time scale. Nothing in the body reads the action, so every caller passes its lambda's action for no reason. I'll drop that parameter and update the three call sites: the player's ActionQTE, the enemy's ActionSpecialQTE and the EGestureQte ActionQTE. This is a private static helper in this class, so those calls are probably all there is, but I'll search for other uses before removing the parameter.

I considered a simpler option: keep Dodge in each graph but put it in matching positions. That keeps two copies that can still drift apart, and it leaves the job of remembering to each graph. Putting it in the shared builder makes it impossible for a new graph to forget.

For tests, I'd build the state machine for an npc actor and for a player actor. For each, I'd check that Stand_Wait has the dodge transitions Dodge is meant to add, and that they appear exactly once and are not doubled. I'd also check that the graph-specific transitions on Stand_Wait, such as the enemy's ACT_MOVE_FAR, ACT_MOVE_NEAR, START_SPECIAL_A and START_SPECIAL_B, are still there and still go to the same targets. For Qte, I'd check that a built QTE action still has QTE_OK and QTE_NG as its success and failure event names.